This form no longer builds. It imports a long list of namespaces the project does not reference, including AForge video capture, AppCenter analytics and crashes, Newtonsoft.Json, ZXing and several Probe_API sub-namespaces. It also treats `Listner` as a namespace, yet the code uses it as a type that holds `AIModeTag` and `EnumMode`.

The AI measure icons load through paths written as `.\Resource\AI\...` with backslashes. Other forms are moving to one forward-slash style, and this file should match them.

I want the form to compile against what the project really has, and the fat, IMT and bladder icons to keep loading as they do now.

The file opens with imports for AForge.Video and AForge.Video.DirectShow, the three Microsoft.AppCenter namespaces, Newtonsoft.Json and ZXing. It also imports a set of Probe_API namespaces: CustomControl, DataClass, Define, Listner, Prototype, Util and Util.System_Diagnostics. The AI measure handling in this file is built on the CustomView namespaces, System.Drawing and the `LibManager` calls. The code still needs a check for any other member that uses a type from the dropped namespaces, so I will confirm the trimmed import list with a full build. Each of those imports has to resolve, and any one that names a missing package or namespace stops compilation.

`Listner` is the odd case. The code refers to `Listner.AIModeTag` and `Listner.EnumMode`, so it is probably a type in the `Probe_API` namespace, not a namespace. `using Probe_API.Listner;` cannot import a type as a namespace. `using static Probe_API.Listner;` is the right form, and it also brings the nested enums into scope without qualification. Qualified references such as `Listner.AIModeTag` still resolve, because the file sits in `Probe_API` anyway.

The second part is the resource paths. In all three branches, fat, IMT and bladder, both the on and off code paths call `Image.FromFile` with strings like `".\\Resource\\AI\\ic_baseline_auto_graph_24.png"`. I want them to read `"Resource/AI/ic_baseline_auto_graph_24.png"`, matching the other forms.

On Windows, .NET accepts forward slashes, and dropping the leading `.` changes nothing. Both forms are relative, and both resolve against the process's current directory. The existing comment about the working directory therefore stays true. So does the one about `Image.FromFile` keeping the file open. I am not moving these to paths relative to the executable or to embedded resources. That would be a behaviour change, and it belongs in its own piece of work.

Some file names contain spaces, such as `Fat Measure`, `IMT Measure/icon - IMT Measure_on.png` and `Bladder Measure`. They need no escaping, but each string must keep its folder and file name exactly. A typo would only surface at runtime, as a file-not-found exception when that toggle is pressed.

The pattern appears in several places. The shared off icon `ic_AIMeasure_off.png` and the on icon `ic_baseline_auto_graph_24.png` each occur once per measure, and every one of those occurrences must change. The rest of the branch logic stays as it is: `ShowLoadingNoMouseHook` on activation, the `LibManager.libAiInference…CSharp` calls, `timer_inference.Enabled = true`, and the `ShowUltraSoundImage(false, UsImageView.isShowTrackerBar, …)` redraw on deactivation.

The other forms need the same treatment. Their unused imports should go, `Property.UIFeature.ScreenMode` qualifiers probably become `UIFeature.ScreenMode`, and their `@".\Resource\..."` strings move to the forward-slash form. The newly added `AIMeasureView` already uses the forward-slash spelling for its default icons.

For testing, the first check is that the project compiles with no missing-namespace errors. After that, with the working directory set to the application folder, I should toggle each of the three AI measures on and then off. That confirms the left-panel icon, the label text and the item icon switch correctly without throwing. A small test can also assert that every path used here exists under `Resource` relative to the output directory. That catches a typo in the space-containing names before anyone presses the button.